The indexed-lookup branch of the query evaluator in IxmeFen.Objects is hard to read because of unclear local names. An alias of rowList called inABSMD exists only to do the guid lookup. The index and its results are called inABSMDX, rowListX and rowUnqX, none of which say what they hold. Anyone reviewing or extending the hash, sort-duplicate and sort-unique paths has to decode these names first. The branch should read plainly, with names that describe the key index, the rows it returns and the single matching row. Behaviour must not change.

Right now the method sets `IObjList inABSMD = rowList;` near the top, and its only use is the guid path, where `inABSMD.GetObjDataByGuid(guidValue.Value)` is cast to TSource and wrapped in a one-item list. So the alias adds nothing, since it is the same reference. Every other path already calls `rowList.SearchIndex<int>(null, exprKeyName)` directly, so the method mixes two names for one object. My plan is to drop the alias and call `rowList.GetObjDataByGuid` directly. The call goes to the same object through the same `IObjList`-typed reference, so it is the same call.

The index branch stores the result of `SearchIndex` in `inABSMDX` and then checks `IndexType` against `HashDuplicate`, `SortDuplicate` and `SortUnique`. In the two duplicate cases it checks `ContainsKey`, pulls a bucket with `GetForeignKeys` into `rowListX`, and then filters it again with `predicate.Compile()`. In the unique case it gets `rowUnqX` from `SingleForKey`, checks it against null, and wraps it in an array that is also called `rowListX`. I'll rename these to `keyIndex`, `keyRows` for the bucket or array, and `keyRow` for the single result. Each name is declared inside its own block, so reusing `keyRows` in the three branches does not clash. That already works today with `rowListX`.

I thought about going further. Both duplicate branches compile the predicate per call, and the unique branch could assign the array straight to `enData`. But the goal is readability with no behaviour change. Touching the compile calls or the control flow would widen the risk, so I'll keep the statements as they are and only change names. The fact that the guid path wraps a possibly-null row is covered by the existing comment, and I'm leaving it alone.

No other code changes with this. All the names are locals, so nothing outside the method can refer to them. Still, I should search the method body for any later use of `inABSMD` before removing its declaration, because leftover uses would fail to compile. There is nothing new to test. The existing query tests for guid lookup, hash-duplicate, sort-duplicate and sort-unique indexes should pass unchanged. A quick check that a missing unique key still leaves `enData` null is enough.